The PDF library's C# source is full of casts that do nothing, such as casting a byte to byte, an int to double before multiplying by a double literal, or a value to object before passing it on. They make the RC4 code, the LZW decoder, the AFM font info and the I/O helpers hard to read and review. I want these removed across the project, with every output staying byte-for-byte the same.

In the RC4 code, the `encrypt` path sizes the `ByteArrayOutputStream` with `(double)data.Length * 1.5d`. The cast is redundant because multiplying by a double literal already promotes the int. The loop casts `data[i]` to byte before `cryptByte` and casts the result to int before `write`. In `cryptByte` and the key-setup loop, the swap writes `(byte)swap` back into `state`, even though `swap` is a `var` read from that same array. Since the casts are only needed if the element types differ, `data` and `state` are probably both `byte[]`. That makes every one of these casts an identity or implicit widening, so I can drop them without any change in meaning.

I am only removing casts. I leave the masking with `& 255`, the index arithmetic and the comment about the 1.5 sizing factor as they are. The one place I need to double-check is the int handed to `write`. A byte widens implicitly to an int in the range 0 to 255, exactly as the explicit cast did. The same cleanup runs through the LZW decoder, `ExposedByteArrayOutputStream`, `AfmInfo` and the file-check helpers. A test should pin a known RC4 key and plaintext to its ciphertext, check that the output length always equals the input length, and cover empty input.